The initial configuration migration seeds the two TAB_EINSTELLUNG rows, BookingWildcard and BookingRepeatedWarning, but how those values get typed depends on the EF model that accompanies the migration, not on the migration itself. As the schema keeps growing, for example with the new analog clock switch for the user interface style, that seed should apply reliably on a fresh database.

Right now both InsertData calls for TAB_EINSTELLUNG pass only the table, column names and values. EF Core then has to work out each column's store type from a model: a Guid ID, a DateTime S_LASTCHANGE, the string S_LASTMODIFIER and Name, and the bool IsEnabled and DefaultIsEnabled. That ties an old, settled migration to whatever model EF resolves when it generates the SQL. As more migrations are stacked on top, such as the one adding AnalogClockEnabled and AnalogClockEnabledDefault to TAB_USERINTERFACEPARAMETER, the seed probably becomes fragile or fails if that model no longer describes this table as it was at that point.

I'd rather not touch the snapshot or designer plumbing. Instead I'll give both calls explicit columnTypes: TEXT for the Guid, the DateTime and the strings, and INTEGER for the two bools. That matches how the new migration declares its bool columns as INTEGER, and it makes the seed self-contained. The order has to follow the columns array exactly. A test should apply every migration to an empty database and check that both rows exist with their GUIDs, the 2020-03-02 timestamp, "Initial" as the modifier, and the false/false and true/true flags. It should also check that generating a full migration script works.